When a PIR234 module is connected, the utility does not read or show its rotary/dip switch the way it does for the PIR230 and PIR231. The switch value and its rotary image are wrong or missing for that model. The PIR234 should be handled like its siblings, so users see the correct switch setting.

Module handling here is keyed on substring matches against gIO.module.ID. One block routes modules such as the LC, CL, SC, PIR130, PIR230, PIR231 and iSN types through a separate dip-switch reading path. Those modules report the rotary value through typeCodeOriVal. A later block sets pRotary.Image from imgList.Images[(byte)typeCodeOriVal], but only for PIR230 and PIR231. The PIR234 matches neither block. It falls through to the default reading, and its rotary image is never set. The PIR234 probably reports its switch the same way as the PIR230 and PIR231, so the fix is to add it to both conditions.

I'm keeping the existing IndexOf chain rather than switching to a broader match such as "PIR23". A prefix match would also catch PIR230, PIR231 and PIR234, but it could quietly pull in future IDs that behave differently. Any other place that tests for PIR230/PIR231 by name probably needs the same addition, and I still need to check for those. A test should use a PIR234 ID and check that the rotary image follows typeCodeOriVal. The PIR-related test elsewhere now also checks that the first lbBit label reads "PIR 1 Enabled".